The report layout code that turns a case report into sections is hard to read and review. The helper that swaps blank values for the placeholder has a one-letter name, the list of analysis facts is held in a variable named just `a`, and the VM table row pulls tuple fields by position. That makes it easy to put a column in the wrong place or misread what a call does. Please make this code self-describing, with clear names throughout. The generated report's content, order and placeholders must stay exactly as they are now.

Right now `ReportLayout.Build` calls a private helper `A(string?)` for almost every free-text value. `A` returns `StringTable.StringAt125()` when the input is null, empty or whitespace, and otherwise returns the input. It runs on the customer block (name, company, case number, email, phone, technician, notes), on the source path, on backup type, job name and VM name in the analysis section, and on the VM name in the per-VM table. The doc comment above it says what it does, but at each call site `A(info.Email)` tells the reader nothing. Worse, inside the `report != null` branch the list of key/value facts sits in a local also named `a`. So `a.Add(...)` and `A(...)` appear a few lines apart and mean different things. That is the main readability trap.

I'm renaming the helper to `OrPlaceholder`, because that says what the call returns. I'm also renaming the local list to `facts`, which matches what the section holds: outcome, backup type, job, VM, date, failure and encryption flags, and an optional repairs row. The repairs row is still added only when `report.Repairs.Count > 0`, and the section is still built from a single `ReportKeyValues` over that list. Nothing about the order or the condition changes.

The per-VM table is the spot where a real mistake could slip in. The row lambda uses `v.Item2, v.Item1, v.Item3, v.Item4`. Position 2 comes before position 1, so the reader has to check the tuple's layout to confirm the first column is the VM name. I'll switch to the element names `VmName`, `FolderName`, `Files` and `ChangeSets`, keeping the same mapping: Item2 is the VM name, Item1 the folder, Item3 the file count, Item4 the change-set count. Since no other file changes, those names probably already exist wherever `vms` is built in this file. I still need to confirm that, and that each name sits at the position I've assumed. If `vms` were an unnamed tuple, the new names wouldn't compile, so the compiler would catch a missing name but not a mismatched one.

I thought about going further, for example turning the VM rows into a small record, or inlining the placeholder check. A record would touch however `vms` gets its values, which is more churn than this task needs, and tuple element names already give readable access. Inlining the check would repeat the whitespace test and `StringAt125()` a dozen times. The placeholder in the source-size row already calls `StringAt125()` directly. I'll leave it as is, because it is the fallback of a conditional, not a string being cleaned up. Keeping a single named helper keeps the "empty cells are never drawn" rule in one place.

Edge cases stay as they were. Null, empty and whitespace-only strings still become the placeholder, and any other string passes through untouched, with no trimming. The numeric columns still use `CultureInfo.InvariantCulture`, and the column widths `3, 3, 1, 1.2` and right-alignment flags don't change. `A` is private, so nothing outside this partial class can call it. Other parts of the partial class might, though, so I'll search for any remaining `A(` calls before I finish.

For tests, the goal is to prove nothing visible changed. A test should build a `CaseReport` with some customer fields blank or whitespace and check that those rows show the placeholder while filled fields keep their exact text. A second check should render the VM table with different values per column and assert the VM name is in the first cell, the folder in the second, then files and change sets. That pins the mapping I'm replacing. A case with zero repairs and one with some repairs should confirm the repairs row still appears only in the second.